In the combo box extension that re-translates item text, the local array holding a copy of the items is named `a`, which tells a reader nothing. Other files have similar cryptic locals. It should have a name that says what it holds, so the method reads clearly when it is next touched. Behaviour must not change.

`TrasnlateItemText` copies `com.Items` into an object array called `a` and remembers the selected option's `RealValue` as `currentKey`. It then clears the items and loops over `a` to rebuild them with translated text. The loop is the only other place `a` is read, so a one-letter name makes the reader look back to see what it is. I'm renaming it to `items`. That matches `currentKey` and `opt` nearby and says plainly that it is the saved copy of the combo box items. The same clean-up goes into other files: `s` and `s1` become `parsedSize` and `parsedAngle`, and `rateNode` becomes `driverChildNode`, because that loop reads more than the rate.

I'm leaving the misspelt method name `TrasnlateItemText` and the `tranlate` parameter as they are. Renaming them would touch callers, which is outside this local tidy-up. The rename is local to the method, so no call sites change. It's worth checking that no other local in the method is already named `items`. No new test is needed beyond the existing behaviour: after translation the items come back in the same order and the earlier selection is restored when there was one.